The correlation result message depends on the current thread culture when it is written and when it is parsed. On machines whose locale uses a comma as the decimal separator, the numbers collide with the comma field separator, so values are lost or misread. The message should be written and read the same way on every machine, independent of locale, consistent with the other messages.

The parsing constructor splits the unparsed message on commas. It then reads Low, Time, Average and Ratio with plain double.TryParse, which uses the current thread culture, and falls back to 0.0 on failure. GetString formats the header plus the four values with F5 through String.Format, also in the current culture. The existing comment even says this message has no fixed culture, unlike the other messages. In a culture such as German, F5 writes "1,23456", so the comma-joined string gains extra fields. After the split, the indices no longer line up with the values, and some values come through wrong or fall back to 0.0. Producer and consumer on different locales would also disagree.

I want both directions pinned to the invariant culture. I'll pass CultureInfo.InvariantCulture to String.Format and use the TryParse overload with NumberStyles.Float and the invariant culture. NumberStyles.Float allows a leading sign, a decimal point and an exponent but no thousands separator, which fits F5 output. Setting the thread culture globally would be the wrong fix, because it changes behaviour elsewhere. I'll update both comments to match and add the System.Globalization using. A test should set the thread culture to a comma-decimal culture, such as de-DE, and then round-trip a message. It should check that all four fields survive, including negative values.